The export-to-Excel views build the yellow header range string under names that say nothing, such as `text`, `CellChar`, `col` and `merageHeader`. Others like `l_ret1`/`obj` are just as vague. These should become clear, consistent names so the code reads the same everywhere, with no change in behaviour.

In this file the string that addresses the header row is stored in a variable called `text`. It is built from the first and last `options` cells plus a row number of 1, giving something like "A1:G1". It is then passed to `Document.Range[...]` to paint the header yellow. The logic is fine. The name just hides what the value is. The sibling export views hold the same value under different vague names, so I am settling on `headerRange` across all of them. Making it one shared helper is tempting, but the lists differ in type and name per view, and this should stay a pure rename.

Only the identifier changes, in its declaration and its single use. The interpolated format, the `options.Count - 1` index and the fill colour stay exactly as they are. No behaviour moves, so no test needs new logic. A quick export should still show the same header cells filled yellow, and a build would catch any stale reference to the old name.